The protocol-loading code has leftover clutter: a local variable in getProtocol that is only ever null, an oddly named unused result in the protocol info routine, and needless temporaries in the loader. Tidy these up so the code reads clearly, without changing behaviour.

Right now getProtocol declares eproto, never assigns it, and returns it at the end, so the fallback result is always null. Returning null directly says that plainly. In the loader, asl is an unclear name, and proto exists only to be returned. I'll rename asl to assembly and return the cast straight away. The cast still throws on a type mismatch inside the existing try, whose catch handling stays as it is. In the info routine, the result of getProtocol goes into akuku and is never read. The call may matter for its side effects, since getProtocol appears to load or instantiate protocols. So I'll keep the call and drop only the variable, instead of deleting the call as the unused name might suggest.

Nothing else should need to change; the same kind of cleanup is happening in the settings form. A test should check that getProtocol still returns null for an unknown name, and that the info string is produced the same as before.